In the triple-boss map code, the local holding the second boss map point is named `points`. The name is plural and vague, even though it holds a single point. It sits next to `first`, `second` and `third`, which makes the path discarding and redrawing hard to follow. The variable should get a clear singular name, with no change in behaviour.

Today the method reads `map.SecondBossMapPoint` into `points`. It then uses `points.coord` to look up `second` in the dictionary taken from `_dictField(screen)`, to discard the paths from the first boss to the second and from the second to the third, and it passes `points` to `_drawPaths` together with `second`. The plural name suggests a collection, and it is easy to confuse with `second`, which is the node found in the dictionary and not the map point. I'll rename it `secondPoint` to pair it with `second` and the existing `third`. That fits the other renames going in alongside it, such as `ThirdBossIcon` and `OnlyExistingArt`.

This is a pure rename inside one method. Every use has to change together: the TryGetValue lookup, both DiscardPath calls and the second `_drawPaths` call. No logic, ordering or early return changes. The compiler will catch any use I miss, so there is no behaviour here for a test to pin down beyond what existing tests already cover.